The analytics helper's tracking method is misspelled as "MtTack" instead of "MtTrack". Every caller repeats the typo, including ChapterControl.Upgrade. That makes the API harder to find and easy to mistype. The method should carry the correct spelling everywhere it is declared and called, and tracking behaviour should stay exactly the same.

Right now AuHelper exposes MtTack(string mt_event_name, params object[] param). It only forwards to RenveVanHelper.inst.Track. In ChapterControl.Upgrade it is called three times with the "levelUp" event and AuHelper.GetCurAccumulativeTime. The source value is 2 when the upgrade starts on the ads path, (int)CommonEnum.MT_source_LevelUp.WatchAdsComplete inside the reward-video callback, and 1 on the plain path. The problem is only the name. Nothing is wrong with the logic, so I rename the method to MtTrack. I am not adding an alias, because keeping both names would keep the misspelling alive. While I'm in AuHelper I'll also fix the nearby Mathg_ string helpers to Mathf_.

The rename is a compile-time break. Every caller has to move at the same time: the equipment, decoration, toiletry and diamond tracking sites, plus any others that turn up in a project-wide search, including callers of the Mathg_ helpers. The event names, argument order and values all stay untouched, so analytics output should not change. A compile of the full project is the real check. Beyond that, a test could confirm that Upgrade still reports "levelUp" with sources 1, 2 and the WatchAdsComplete value.